When a player taps a besieged city on the lost-place map, the left panel keeps showing the peace view with the camp's summary. The city's siege is never shown: who is attacking, the stage, and the city hall durability. The panel should switch to a siege view for that city.

Today the handler for lostPlaceWarStrategyMapCityResponse looks up the city in NormalCityVoDic and only calls SetOccupyProcess with response.occupy. The protocol now carries attackCityInfo as field 3, and the handler drops it, so the client never learns a city is under siege. I replace the setter on LostPlaceNormalCityVo with SetAttackInfo, which stores the siege and the occupation together. It still raises the occupy-progress change, so existing listeners keep working. When the stored siege is non-null, the handler raises a new city-battle event, 310000035, carrying the city and true, which the left panel can listen for to switch to its battle view.

If the response is null or the city is unknown, the handler still returns early. With no siege, I store null and raise no battle event. I need to check how the panel leaves the battle view; the test expects SetCamp to bring it back to the peace view. The test should pin down the switch to selectedIndex 1, the kill numbers, the phase, the progress, the speeds, and the durability text, and then the return to the peace view.